The receipt and sales-return tests only check saving and single-chassis lookup. They never check how the list endpoints behave when the date filter excludes everything. I want coverage showing that Receipt/GetReceipts and SalesReturn/ChasisForReturnList return the standard "$400|No data found" response when given a start date of tomorrow. Without it, a regression in date filtering or in empty-result handling would pass unnoticed.

The receipt test saves a receipt for reference 5031 and expects "$200". It then checks that back-dated saves are rejected. The sales-return test ends by confirming that GetChasisForReturn finds nothing for chassis ZTR5000001. Neither test touches the listing endpoints with a date filter, so nothing pins down that a future start date gives the empty-result response and not an exception or an empty success.

In the receipt test, right after the successful save, I am adding a GetReceipts call with FromDate set to tomorrow. I pass it as a "yyyy-MM-dd 00:00:00" string, since the endpoint probably parses the date from text. Putting the call at that point means a receipt for that reference certainly exists, so "No data found" can only come from the date filter. In the sales-return test I am adding a ChasisForReturnList call with StartDate as DateTime.Today.AddDays(1), passed as a DateTime, because that request model probably takes a date type. The exact property names (FromDate, StartDate) and the accepted formats still need checking against the request models, or the filter could be silently ignored. Both assertions expect exactly "$400|No data found", matching the existing convention. No production code changes.